The toast popup disappears almost as soon as it appears. The exit fade starts right away instead of after the toast has stayed visible for its intended show time, so users barely see the message. The toast should stay on screen for the full display period and only then fade out.

Right now the show method calls PopupEndAnimation(false) and then immediately calls PopupExitAnimation(), so the exit fade begins alongside the hold animation instead of after it. The hold is also too short. In the non-start branch, endViewAnim.Duration is set to TOAST_SHOW_DURATION_TIMER as-is. Animation durations are probably in milliseconds while the constant probably holds seconds, so the hold barely lasts. I will multiply the constant by 1000 and start the exit only when endViewAnim finishes, by subscribing a Finished handler that calls PopupExitAnimation.

Chaining off the hold's Finished event follows the existing ExitViewAnim_Finished pattern, and it avoids adding a separate timer that could drift from the animation. A new show can arrive while an earlier exit fade is still running, so I stop exitViewAnim first. The handler checks that sender is the current endViewAnim. PopupEndAnimation probably creates a new animation on each call, so stale ones must not trigger an exit. It still needs a look whether endViewAnim is replaced or reused; if it is reused, the subscription piles up and the handler should be unsubscribed. A test should pin down that the toast stays fully visible for the show duration before it fades, and that a quick re-show does not hide it early.